The document life-cycle hooks on the document forms have names that do not match what they do. GetTitle adds a document to the package, HasChanges opens and shows it, Save builds its nav bar item, Load renames it, GetContent saves it and GetSummary performs Save As. Callers such as the main form's nav bar context menu, its package-save routines and its package-load routine therefore read as doing something other than what they do. This makes the code hard to follow and easy to misuse. Each hook should be named for what it actually does, with no change in behaviour.

In the main form, a right-click on a nav link goes to LoadNavBarItem, which ends up calling Load(packageDirectory) on the form stored in the item's Tag. The bodies of these hooks show that Load renames the document. The save routines call GetContent on modified documents that sit in the current folder, and GetContent is what saves. After a package loads, the package gets Save called on it "to load the package UI", and in the document classes Save creates the nav bar item. So each call site says one thing and does another. The cause is the base DocumentForm hook names. The behaviour is fine.

My plan is to rename the base virtuals and every override to AddToPackage, ShowDocument, AddToNavBar, Rename, Save, SaveTo and SaveAs, then update the callers in this file. LoadNavBarItem becomes RenameNavBarItem, and the mouse-move comment is changed to say Rename and Remove. I am not adding wrapper methods or keeping the old names as aliases. With the old names still around, any caller I missed would go on compiling against the misleading name. A full rename makes the compiler report each stale call.

There is a subtle risk in reusing the name Save: the old Save (nav bar) and the new Save (file save) are both public. A call site that still says Save() and that I miss would compile and quietly change its behaviour. For that reason I will go through every Save() call in the project by hand, not just rely on compile errors. ResultDocumentForm already has a private SaveTo, so its protected GetContent(path) wrapper goes away in favour of the override. Other overrides in files not covered here still need to be checked. A test should confirm that the right-click rename, the save of modified in-folder documents, and creating nav items after a package load all still behave as before.